In the disbursement tree, an entry whose period sits inside several others is attached to whichever encloser comes last in the server's list. A month inside a quarter inside a year can land under the year. Each entry should sit under its narrowest enclosing period, so the tree reads year → quarter → month.

Today the loop walks res.Dto in server order. For each dto it finds every other entry whose StartDateByType..FinishDateByType range lies inside the dto's own range, excluding identical ranges, and sets their ParentId to the dto's Id. Later enclosers overwrite earlier ones, so the parent that sticks depends on list order, not on nesting. With a year, a quarter and a month, the month gets the year's Id whenever the year is processed after the quarter. The fix is to visit the outer loop ordered by range length descending (FinishDateByType − StartDateByType). Then the narrowest encloser writes last and wins. I'd rather do this than search for a minimal encloser per child. It is a one-line ordering change and keeps the existing overwrite logic. Equal-length but different ranges can both enclose the same child without sharing bounds with it. Identical ranges stay excluded.

The comment above the loop should say the narrowest encloser wins. The test should add a month entry alongside the year and quarter. It should add the quarter before the year so server order no longer helps. It should expect three rows, with the quarter at STT "1.1" and the month at "1.1.1".